Two private helper methods in the recognition remote interface server code have "Regonition" misspelled in their names, and so do their call sites. Reading and searching the code is harder because a search for "Recognition" misses them. The names should be spelled correctly, and behaviour must not change.

The class resolves IRecognitionStateService and ITranslationManager on the application thread through _contextDispatcher.ExecuteOnApplicationThread. It converts the results into serializable RecognitionData and RecognitionText objects with two private methods, ConvertToRegonitionData and ConvertToRegonitionText. "Regonition" is a typo. It sits right next to types such as RecognitionData, IRecognitionStateService and IRecognitionStateSettings that are spelled correctly, so a grep or navigation by name can pass over these helpers. I am fixing the spelling only.

Both methods are private, so the only callers should be the two lambdas in this class. I rename each declaration and its call together. Nothing else in the project should depend on the old names, though a quick search for "Regonition" is a cheap way to confirm that, including any reflection or string usage. The method bodies, the parameters and the threading behaviour all stay exactly as they are. No new test is needed. The existing tests for the RecognitionData and RecognitionText responses should still pass unchanged, and the build is what proves the rename is complete.